Devices whose IP address begins with a one- or two-digit octet, such as 10.0.0.5, are stored as an integer and come back with their leading zeros gone, for example 10000000005. Some screens rebuild such addresses wrongly, so the equipment edit form shows a broken IP and the student registration list can point at the wrong device. Every screen should turn a stored address back into the same dotted IP, whatever its digit count.

N_IPEQUIPAMENTO is an INTEGER column, so 10.0.0.5 is read back as eleven digits. In this form, the device is loaded with a query that splices idEquip straight into the SQL text. The stored value is then padded to twelve characters with PadLeft(12, '0') before it goes to CadastroAluno.FormatarIp. Other callers, such as the access-group and visitor screens, pad the same way, and the edit screen probably does not. So correctness depends on every caller remembering to pad first.

I want the zero-restoration to live in one place, probably inside CadastroAluno.FormatarIp, which needs a look to confirm it pads to twelve digits itself. Each caller then passes the raw value. Callers that keep padding would be redundant but still work. I'll still drop the padding here and in the sibling screens, so FormatarIp is the only place that knows about the twelve-digit form.

While I'm in these queries, I'll bind idEquip as a SQLiteParameter instead of interpolating it. That needs a Banco.RodaScript overload that takes parameters. It also lets the hand-rolled SQLiteCommand/SQLiteDataAdapter blocks elsewhere collapse into one call. For the lookup by N_IPEQUIPAMENTO that binds recebeIpAntesFormatar, I should check that a text value still matches the integer column. The column's INTEGER affinity should handle that.

A test should store 10000000005 and check two things: the edit form's tb_ip shows "10.0.0.5", and the student screen's IP list yields "10.0.0.5/|Catraca".